The service test fixture's constructor reads the MONO_EVENTLOG_TYPE setting to find the service's event log folder. So if that setting is missing or malformed, every test in the "Service" collection fails at setup, even tests that never pause the service. Only pausing needs the event log, so only that step should depend on it. The paused-service test also repeats the utility start-up steps that UtilityTests already has; it should reuse those.

Today ServiceFixture's constructor builds _eventLogFolder from MONO_EVENTLOG_TYPE, cutting off the "local:" prefix and adding "QuaroroCorp". If the variable is unset, GetEnvironmentVariable returns null and Substring throws inside the constructor. That happens before mono-service is even started, so the whole fixture fails. The folder's only user is Pause, which sends USR1 and then, until its 60-second deadline, reads the *.log files written since the signal, looking for the two "ExecuteCommandsForever - suspended" lines. I will drop the field and work out the folder inside Pause, with the comment moved alongside it. A lazily built field would also work, but a local is simpler and reading the variable on each call costs nothing. I am keeping the direct file reading rather than switching to System.Diagnostics.EventLog, because that class reads every entry anew and takes minutes. The comment should say so, so nobody "tidies" it later.

In the other test, the stopped-while-paused case builds a Utility and pumps until tabUtil is enabled. That is exactly what UtilityTests.Started does, so I will make Started internal and call it from there. A test should confirm that Pause still returns true once both command threads report suspended. Fixture construction itself should no longer touch the event log setting.